Perils that the King places on the board do not come back correctly when a saved game is loaded. Tiles are restored before the turn takers, so a loaded peril cannot find its owner, and the effects it applies to a challenger's roll are built without that owner. Loaded perils should behave exactly like perils in a fresh match. The tests that touch decks and tiles also need to stop depending on where setup happens to deal spells or place perils. As they stand, they can fail whenever a peril lands on the tile a test picks.

On load, the peril's OnSaveGameDeserialized resolves its Card, then asks Game.Instance.GetTurnTaker for _serializedOwnerId and calls BuildStatusEffectList right away. This runs when the tiles load, and that is before the turn takers exist. So the owner lookup probably comes back empty, and the status effect list is built with a null owner creature in every PlayedCardData. I could reorder the whole load sequence, but other systems probably depend on tiles loading first. It is simpler to have the peril resolve its owner the first time Owner is read, as long as the serialized id is not TurnTakerId.Invalid, and to build StatusEffectList the first time it is read. Deserialization then only restores the card and clears both cached values.

Placed perils also make several tests fragile. The deck test uses the Spell deck, so it has to add up spells dealt to every player and spells sitting on peril tiles before it can check the total against the DeckCount values. It also assumes that the only spells in the player's hand go back to that one discard pile. I'll switch it to the Follower deck. I expect nothing draws from that deck during setup, so its CardCount should equal the configured total on its own. The test then draws the top card and discards the hand, and the discard pile should hold exactly that one card. After drawing the deck dry, the discard pile should be empty and the deck should hold only that card again. That pins down both the removal from the deck and the refill from the discard pile.

The Trickery test picks an adjacent World tile that is not occupied, but a King's peril may already be sitting there. It should also require that the tile has no peril.

In other test files, the attack test stops relying on IsOpen and picks a World tile that is not occupied. The movement test looks for three open tiles in a row that avoid the active quest's tile, and snaps the hero to the first one before stepping. A worthwhile extra test would save and load a match that has a placed peril, then check that its Owner and StatusEffectList match the ones from before the save.